The system log form and the SMS log form do not match the current IForm interface: log forms are expected to expose SetRight through it, not LoadData. Also, the system log detail panel reads its action text from a grid column named "Action", but that column is now named "Operation". Selecting a log row should fill in the action field again.

Right now frm_SystemLog declares LoadData with Implements IForm.LoadData. frm_SMSLog does the same with Pool.IForm.LoadData and has a SetRight(AppAccession) that is not tied to the interface. The new fee summary form implements IForm only through SetRight, which suggests the interface now centres on SetRight and LoadData is probably gone from it. Keeping the Implements clause on LoadData would then fail to compile. So in this form I drop that clause and leave LoadData as a plain public method with the same optional FindStr. Callers that reach it through the interface still need a look. If frm_SystemLog has its own SetRight, it should probably be tied to IForm.SetRight the way frm_SMSLog is.

The row-selection handler reads Drv.Cells("Action"), but the log column is now "Operation", so it has to read "Operation" instead. A test should select a log row and check that txt_Action shows the operation text with no error about a missing column. The date, time and detail fields should still fill in as before.